When a user imports a report file, it is saved to the database and then opened in the designer. Any edits made in that first designer session are lost once it closes. Those edits should be saved to the stored record, so the user does not have to reopen the report and redo the work.

Today the import path fills a new StiUserReportDATA with bytes read by File.ReadAllBytes from the chosen file and inserts it through m_StiUserReportDA.Insert. Only if the insert succeeds does it load the file into a fresh StiReport and call Design(true, this). Nothing takes the report back after the designer closes, so the stored bytes are always the untouched file, and the comment says so. To fix it, I fetch the just-inserted record with GetByReportName(reportKey, newStiUserReportDATA.ReportName) once Design returns. I set its StiReportFileStream from NewReport.SaveToByteArray() and call Update, which reports a busy value through an out parameter. I fetch the record again rather than reuse newStiUserReportDATA because Update probably needs the stored identity or concurrency data that Insert fills in. That still needs a look.

The code ignores the busy result and does not null-check the fetched record. If the lookup by name fails, the line that sets StiReportFileStream will throw. The comment above has to be rewritten to match the new behavior. A test should open the designer on an import, change the report, close it, and confirm the stored bytes hold the change. Closing with no edits should still leave a valid report.